Building a VRHubClientInstanceConfiguration fails too early. Build() throws an ArgumentException when the URL is missing or relative, when its scheme is unknown, when an "aes" scheme lacks its key parameters, or when any of the times is not positive. Callers who assemble a configuration before every value is known, or who want problems reported when connecting, cannot get a configuration object at all. Build() should simply capture what it was given.

Right now Build() parses connectionUrl with Uri.TryCreate as an absolute URI. It calls ToNetworkClientScheme on the scheme only for its throwing side effect and discards the result. For any scheme ending in "aes" it requires secretId, aesReadKey, aesReadNonce, aesWriteKey and aesWriteNonce to be present and non-null. It also rejects a ping interval, watchdog interval, inactive timeout or latency threshold that is zero or negative. I could loosen single checks, for example allow a null URL, but the request is for Build() to be a plain constructor. So I drop all of these checks and have Build() just return new VRHubClientInstanceConfiguration(this).

After that, AES_PARAMETERS and the NetworkConfiguration using directive have no uses left, so both go. The class summary that promises these checks gets cut down to its first sentence. Whatever ends up reading the URL, the scheme and the AES keys during connect probably has to handle bad values itself. I still need to look at how the connect path reports a malformed URL or missing keys, and not assume it already does. The tests that expect Build() to reject a null URL, an "http" URL, "ws+aes" without keys, or a zero ping interval no longer hold and have to be deleted. The test that says "wss" needs no AES parameters becomes pointless. A useful test would check that Build() now returns a configuration for each of those inputs and passes the values through unchanged.